After a TX byte string fails to parse, the next press of the store button quietly skips reading the RX bytes, counts, picture sizes and save target. The user has to press it twice. The first store after a failure should do the full job.

On a TX parse failure, metroButton1_Click resets the tile and leaves its number in lblT1status as a failure mark. The whole RX block is guarded by lblT1status being empty, and within the method the mark is only cleared at the end. So the next call skips that block, and only the call after it works. The guard should stay, even though the return in the catch already stops the RX block from running in the same call that just failed. The better fix is to clear lblT1status at the start of every call, next to label1, before the defaultmetro==0 early return. That means even the "select a button first" path drops a stale mark. The clearing at the end becomes redundant but harmless, and its comment needs rewording.

The test currently clicks twice after the failure, and it has to drop to a single click. I'm also changing the corrected TX text from "AB" to "AB-C". The test comment says two characters clear the mark as they are typed, probably through some input handler. A longer correction makes sure only the new start-of-call clearing is being exercised. The test should pin down that the very next click reports "輸入字串最大為15 BYTES" and leaves cell (3,60) as "0A".